Callers such as Studio want to ask whether a video encoding subtype is supported by passing only the subtype. Today IsVideoEncodingSupported forces them to also pick a selection mode. Asking with the subtype alone should work and should answer for the preferred GPU.

IsVideoEncodingSupported on this projected wrapper takes a Guid subtype and a VideoEncoderSelectionMode. It hands both straight to IMediaFoundationCodecInfoMethods.IsVideoEncodingSupported through the object reference and adds nothing of its own. Because both parameters are required, a caller that only cares about the subtype has to pick a mode itself. Studio's usual question is the preferred GPU, and every call site repeating that is noise and a place to get it wrong.

I'll make selectionMode an optional parameter that defaults to VideoEncoderSelectionMode.PreferredGPU. I prefer this to an extra overload because it keeps a single forwarding method and makes the default visible in the signature. Existing calls that pass a mode stay source-compatible. The default is baked in at each call site, so changing it later means recompiling callers. I'll also update the summary to state the default. A test should check that the one-argument call sends PreferredGPU to the native component, and that an explicit mode is still passed through unchanged.